A call that disconnects while it is still being placed, before its heartbeat routine starts, leaves that heartbeat running with nothing left to stop it. Disconnect cleanup can also throw a null reference or fail on a stop-event error. Calls should clean up reliably however early they drop, and a stop-event failure should be logged rather than propagated.

Once PlaceCall is invoked, the call can raise Disconnected at any time, and OnCallDisconnected removes the call from callCleanUpData, unsubscribes, releases the factory and cancels the heartbeat. StartHeartbeatRoutineAsync only runs afterwards. If the disconnect beats it, the cancel finds nothing, and the heartbeat then starts for a call that is already gone, with nothing to cancel it later. So after the heartbeat starts, I check whether gatewayCall is still a key in callCleanUpData. If it is missing, cleanup has already run, so I cancel the heartbeat right there. That is cheaper than adding locking around placement. The same race, or a second disconnect, can mean TryRemove fails, which leaves gatewayCallFactory null, so Release becomes a null-conditional call.

SendStopCallEventAsync runs inside what is probably an async event handler. An exception there would surface as an unobserved fault, so I catch it and log it with Logger.Warn. Tests should cover three cases: a disconnect raised synchronously during PlaceCall ends with no heartbeat left running, a repeated disconnect does not throw, and a failing events manager is only logged.